In this Yellowbrick step's form, the target tables list does not reliably show the current state of the underlying target collection. This happens after a reset, after pressing Clear, and after returning from the connection dialog. Stale entries stay on screen. Separately, cancelling the dialog still triggers a source-table refresh, and it should not.

Right now BtnClear_Click calls lstTarget.Clear() and nothing else, and the reset routine clears lstTarget along with tbSourceSchema and lstTables. The UI control listTargetTables keeps displaying whatever it last rendered. Probably lstTarget is not an observable collection, or the binding was replaced somewhere, so clearing it raises no change the list reacts to. In the branch after the dialog closes, the code calls refreshSourceTables() whether or not the user pressed OK. Cancelling still does a full refresh, and it touches the lists.

I'll reassign listTargetTables.ItemsSource = lstTarget after each clear, and after the refresh in the dialog branch. That forces the control to rebind to the current contents. Changing the collection type is the alternative, but it would ripple through every place lstTarget is used, and that still needs a look. I'll also guard the refresh with window.okPressed, so a cancel leaves things alone. A test should check that the target list is empty on screen after Clear and after reset, and that a cancelled dialog does not refresh the source tables.